When a new rider is created, it is named after its slot number. After a rider is deleted and others shift slots, a new rider can end up with the same name as an existing one, such as a second "Rider 2". A new rider should instead get the first "Rider N" name that no other slot already uses, so that names stay distinct.

At present, when the current slot has an empty Name, MenuScript resets it with EmptyCharacter and names it "Rider " + (CurrentCharSave + 1). It then saves and recounts. The name depends only on slot position. Deleting a rider probably compacts the remaining slots, so a new rider's slot index can match a number that another rider already carries in its name. Renumbering the existing riders would change names the player already knows, so I would rather pick a free name. Starting at 1, I count up until no entry in AllSavedCharacters has the name "Rider N", using Array.Exists. The slot being filled has just been emptied, so its own name won't block a number. I still need to check that EmptyCharacter really clears Name.

The menu test should cover this case. It creates Rider 2 and Rider 3, deletes Rider 1, and then checks that New + produces "Rider 1" rather than a name tied to the slot index. The save counts along the way need updating to match.